In the email backup service, the request passed to the file transfer repository's FetchAllAsync is named `serviceRequest2`. The name says nothing about its purpose and makes the duplicate-item backup flow harder to read. It should get a descriptive name, with no change in behaviour.

Right now the method builds a ServiceRequest<Undefined> with IsCommand false and Model set to Undefined.Instance, and stores it in `serviceRequest2`. It passes that to `fileTransferRepository.FetchAllAsync`, and the result goes into `fileTransferResult`. The numeric suffix suggests there is an earlier request and tells a reader nothing about what this one is for. Its only job is fetching file transfers, so I'll call it `fileTransferRequest`. That matches `fileTransferRepository` and `fileTransferResult` around it. This is a purely local rename. The object's construction and the call stay as they are. I'm doing the same kind of cleanup elsewhere, for example `result1` becomes `updateResult` and `x` becomes `configurationSaved`.

I need to rename both the declaration and its single use in FetchAllAsync. I'll check the rest of the method for any other reference to `serviceRequest2` before renaming. No new test is needed because behaviour doesn't change. Existing tests that fetch transfers for duplicate items should still pass unchanged.